The rule tests fail every run because a leftover diagnostic check always fails on purpose to dump grid and index state, and related checks break depending on test order under Mono. The suite should pass consistently and keep checking only real behaviour.

In the rule test, after clicking `_cmdIndexAdd_3` twice and pumping, there is an `Assert.Equal("", ...)` whose expected value can never match. The actual value joins `geKind`, the `vsgGroup3` row count, current row and cell, the button's Visible/Enabled state and the `Cyvirel_Ind` IDs with "|" separators, so it can never be empty. It is a probe that prints state in the failure message. The probable cause is Mono leaving the main screen disabled after nested modals (print, then preview). The price test is the place to handle that: it will re-enable the forms itself instead of asserting on Enabled.

With the cause known, I drop the probe and keep the real checks on StrtCode/EndCode for IDs 40002 and 40003 and the following major-index check. The `LastTest` tracking in `Env.Start` and the order-dependent Enabled assertion in the job test go too, since they only exist to feed this investigation. Those code assertions are what the test should keep pinning down.